Several drawing and layer routines in ListEditorForm cannot be run from inside AutoCAD. These are DrawFirstMirroredPolyline, DrawSecondMirroredPolyline, ShowLayerNames, DrawRadialDimension, ShowPrefixedLayerNames, DrawThirdMirroredPolyline and DrawPointWithPdMode. After the assembly is loaded, typing their names at the command line does nothing, because AutoCAD does not know them as commands. Users should be able to start each routine by typing a command name. Each name has to be unique across the whole plug-in so the assembly loads without name clashes. Behaviour behind each routine's feature check should stay exactly as it is now.

Each of these routines is a public static void method with no parameters. Its work is wrapped in a check such as FeatureFlags.EncodingProvider.IsFeatureEnabled(4064). Some routines run only when their feature is on, and DrawRadialDimension runs only while feature 4060 is off. Nothing marks these methods for AutoCAD, so they are never registered as commands after loading. The fix is to put Autodesk.AutoCAD.Runtime.CommandMethod on each one, which matches what the sibling classes are getting. The methods are static, so AutoCAD does not need an instance of the form to call them. I leave the method bodies and their flag checks alone. Registration only makes a routine reachable. It does not change what the routine does.

I use the method name as the command name wherever I can. ShowLayerNames is the exception and gets the global name ListEditorFormShowLayerNames. That is probably because another class also exposes a ShowLayerNames, and AutoCAD command names share a single namespace. The other files solve the same clash the same way, for example ListEditorFormDrawMirroredPolyline and ListEditorFormCountSelectedEntities. The other six names look unique, but I still need to check them against every other CommandMethod string in the project. I also need to check whether the assembly declares a CommandClass attribute. If it does, only the listed classes are scanned for commands, so this class would have to be added to that list.

A test should load the assembly and confirm that all seven command names resolve without duplicate-registration errors. It should then run each command with its feature on and with it off. The expected result is drawing or listing only in the case that already produces it today. For DrawRadialDimension, that case is feature 4060 off.